The test console that drives the game by text cannot reach several common screens. When a script is live more than once, such as the avatar items in the profile list, commands always hit the first one, and the screen dump gives no way to tell them apart. A tap cannot pass a text argument containing spaces, so a chat line like "chúc cả bàn vui" cannot be sent. Tabs built as arrays of Toggles can be neither pressed nor switched by index. Tests need to pick the n-th instance by a visible number, pass free text, and use toggle tabs.

Today `Find` walks the root objects and returns the first component whose type name equals the string, so a command can never reach a second or seventh `ItemAvata`. `Call` splits the rest of the line on spaces and looks for a public method whose parameter count equals the number of words. `toggle` casts the named field straight to a Toggle, and `press` indexes into a list only to click a Button or UIButton. Each of these gaps blocks a test: choosing a specific avatar, sending chat text with spaces, and switching a tab in a `tg_tab` array.

For instances I want a `Type#n` form rather than some other selector, because it is easy to read and to type, and because `Screen` can print the very same label beside each object. `Find` splits on '#' and counts down only on type-name matches, returning the n-th one; without '#' n is 1, so existing commands behave as before. The numbering in `Screen` has to follow the same order. Both walk `EngineLoop.RootObjects()` and `GetComponentsInChildren` in the same way, so for script types the n-th match in one should be the n-th in the other. In `Screen` I only collect MonoBehaviours that are not `Graphic`, so Text and Image do not get labels, and I only number types with more than one live instance, so screens with single scripts look the same as before. `Dump` takes a dictionary from component to label and appends it to the line. The command parser probably splits target on '.' and hands the first part to `Find`, and since '#' is not '.', "ItemAvata#7.OnClickChangeAvata" should still pass through. That is worth a check.

For free text the rule is simple: the last argument takes the rest of the line. `Call` now counts the words, picks among methods with that name the one with the most parameters that does not exceed the word count, and keeps a zero-parameter method only when there are no words. It then splits with a limit equal to the parameter count, so the final string keeps its spaces. This does change a case: a method with fewer parameters than words used to fail with "no method", and now it soaks up the extra words. I accept that for a test console. The error message now reports the word count.

For toggles, `toggle` reads an optional index before the on/off word: with two or more parts the first part is the index and the last part is the state. A shared `Item` helper fetches a field or item i of the IList it holds, and `press` uses it as well. `press` then checks Button first, then Toggle, which it flips, and only then falls back to UIButton, so existing Button presses behave the same.

A bad index or a malformed '#n' will throw from `int.Parse` or the list indexer, like other bad input already does. An n past the count makes `Find` return null, the same as an unknown type.

The tests should pin the following. The screen shows "ItemAvata(Clone) ItemAvata#7", and tapping `ItemAvata#7.OnClickChangeAvata` sends avatar 7. `OnClickChatText` delivers the full spaced sentence in the event's Data. `press CaoThuViewScript.tg_tab 1` and `toggle VuaBaiViewScript.tg_tab 1 on` each bring up the second tab's content. The plain `toggle ... on` form must keep working.